In the golf engine audit's putting branch, the per-hole value passed as the aim in each ShotPlan sits in a local named `feet`, so it reads like a distance. Please rename it so the code plainly says it is an aim offset, with the putting behaviour left exactly as it is.

In the putting branch, the script takes the hole number from SoloRoundEngine.CurrentHole(state).Number and switches on it to pick a fixed integer per hole (1 for hole 1, -2 for hole 2, and so on). The comment above calls this an aim that offsets each green's break. That integer goes into ShotPlan as the second argument, next to GolfEngine.Clubs[7] and a power computed from state.GreenDistanceFeet. The local is named `feet`, which puts it right beside the real distance in GreenDistanceFeet and invites someone to treat the hole table as distances, or to mix the two up when tuning putts.

The fix is a rename to `aim`, matching the comment and the role the value plays in the call. I'm not changing the switch values, the clamp of power to 1–100, or the .42 divisor. Only the declaration and its one use in the ShotPlan call need touching. Behaviour is identical, so no new test is needed; any existing audit run should give the same results.